In ListTab, the block that fills the baggage page holds frames_[i] in a throwaway local, fReferenceObject2, but the lines right after it index frames_[i] directly. The unclear name and mixed style make the block harder to read. It should read consistently, and behaviour must not change.

Right now, when BaggagePage.Instance_ is not null, the code copies frames_[i] into fReferenceObject2. It then clears the list and adds that frame's DispData.Origin.Equip1 and Equip2. Just below, it sets BravePage.Instance_.HaveHeroProv from frames_[i].DispData directly. So the same frame is reached two ways in a few lines, and the temporary's name says nothing about what it holds. This cleanup goes with the renaming of an unclear local elsewhere (tmp becomes weapon).

I could rename the local to something meaningful and use it for the HaveHeroProv line too. The block is short, though, and direct indexing already dominates, so I'll drop the temporary and index frames_[i] in the two ListAdd calls. The frame is probably a reference object, so there is no copy to worry about. As long as nothing reassigns i or frames_ inside the block, behaviour is identical. A test only needs to confirm that the baggage list still gets Equip1 then Equip2 for the selected frame.